When saving a new dashboard for the first time fails (for example, the database can't be reached), the designer still behaves as if the dashboard were stored: the title-edit button turns on and the next save skips naming. A failed first save should leave the dashboard unnamed, so the next save asks for a name again.

In the designer's save handler for a dashboard that was never stored, the naming dialog returns a name. The handler then sets Load_ and aaChamaEditaDashboard.Enabled to true before it opens the connection and writes the row. If anything throws after that point, the flags stay set even though no row holds the dashboard. An Oracle Convert.ToInt32 on Dashboard.Name could throw, and so could an unreachable database. Later saves then take the direct update path against a row that was never written. The fix is to move that assignment to after the Oracle/other-database branches, just before e.Handled. That way the flags turn on only once the write has finished. I also need to update the Convert.ToInt32 comment so it says Load_ is still false.

The test starts a new Designer and answers the naming dialog with "Metas". Inside that dialog answer, it points Program.DataBase at a path that does not exist. The first save should throw. Then the test restores the connection string and asserts the title-edit item is disabled. Saving again must show the dialog a second time, and the stored file should contain the Metas title.